When team role models are cleaned up, the player's own hero model is released under the wrong bundle name. It is tagged with whichever combat hero's fbxName is current in the loop, and it can be released more than once. It should be released exactly once, under the player's own fbxName, so that resource bundle bookkeeping stays correct.

Inside the loop over RoleList, the code walks HeroCombatList for each role. For every non-null hero it checks two things: whether the role's name contains that hero's prop.fbxName, and whether it contains dotaClient.Ins.theMe.prop.fbxName. Both branches call resourceBundleMgr.myInst.removeBundle with HeroCombatList[j].prop.fbxName. So when a role is the player's own model, removeBundle runs for every non-null combat hero, each time with that hero's fbxName instead of the player's. That probably breaks reference counts in the bundle manager, or unloads bundles that other heroes still use.

I will take the player check out of the inner loop and do it first. If the role name contains the player's fbxName, I release it once under that name and continue, so the combat-hero loop never runs for it. This assumes the player's model is never also meant to be matched as a combat hero. A test should check that removeBundle is called once for the player's role, with the player's fbxName, and that other roles keep their current behaviour.